When a teacher picks a different pupil in the users dialog and then closes the main window, the choice is forgotten: at the next start the program comes up with the user who was current before, not the pupil just chosen. Closing the window already saves the user's own settings, such as palette positions and recent files, but which user is current is kept with the system settings, and those are not written on close. The pupil chosen last should be the user the program starts with next time, so a shared classroom machine opens ready for that pupil.

The closing handler of the main window stores the palette positions and calls Profile.SaveUserConfigs, so per-user data such as recent files survives, and the existing test already checks that a recently opened file is still there after closing. What it does not write is the system configuration. As far as I can tell, the record of which user is current lives there and is read back at start-up through Profile.InitialiseUsers, so choosing a pupil changes only the in-memory state and that choice is lost on exit.

The fix is one more call in the same closing handler, Globals.Root.SaveSystemConfig, made after the user configs are saved. I want it on close and not each time frmUsers returns OK. Close is already the point where this window persists state, so one save covers the user choice and anything else that ends up in the system config. I still need to check that the selection path actually updates the value SaveSystemConfig writes, for example through Profile.SelectUser or UserIndex. I also need to check that saving on every close is harmless when nothing changed.

A test needs two things the fixture lacks. The first is a way to close the main window. The reflection call that invokes OnFormClosing is already in the recent-files test, so I'll turn it into a CloseMainWindow helper that both tests share. It only runs the closing event, so the Editor form stays alive for the other tests.

The second is a way to see what the next start would pick without starting again. A UserAtNextStart helper can clear Profile.Profiles, reset UserIndex to 0, load "system.amvcfg" at Config.Levels.System into Config.SystemConfig, call Profile.InitialiseUsers, and return CurrentUserProfile. Because the tests share static state, the helper must save the profiles list, TeacherProfile, UserIndex and SystemConfig first and restore them in a finally block. Otherwise a failing assertion would corrupt every test after it.

The test should choose whichever of index 0 or 1 is not current, so the result actually differs from the starting user. That assumes the fixture has at least two users, which I should confirm. It then drives frmUsers.Display, selects that row in lstUsers and answers OK, closes the main window, and asserts the reloaded current user's Name matches Profiles[chosen]. Names are compared because the reloaded profiles are new objects, so reference equality would fail. Finally the test calls Profile.SelectUser(original) so later tests see the usual user. The system config file on disk may still record the chosen pupil after that, which other tests probably ignore, but I'll keep it in mind.